The "Build Exclusive" and "Build Linked" buttons in the palisade map builder don't reliably place the prefab they name. Exclusive loads the Abatis into the terrain slot and Linked loads the Roadblock into the plain building slot. Both then start the terrain build, so a stale or unset object can be spawned instead. Each button should build exactly its chosen prefab.

Right now "Build Exclusive" assigns the Rank 1 Abatis to tBuilding and raises buildTer. As the existing comment says, the terrain build uses whatever bTerrain already holds, which may be stale or unset. "Build Linked" assigns the Roadblock to building but also raises buildTer. The terrain sequence probably reads tBuilding and bTerrain, not building, so the Roadblock likely never gets placed. In both cases the button chooses one prefab and the build runs on a different pair of fields.

The simplest fix is to load each prefab into building and raise buildConst instead of buildTer. That way the sequence that reads building handles both buttons, and canBuild = false stays as it is. I could instead fill both tBuilding and bTerrain, but these buttons name a single complete plot, so the plain construct path fits. The same mismatch appears in ConstructionController6, BuildingPlacer3, BuildingPlacer6, BuildinMapMines and PlotBuilder5, so they change together.

If Resources.Load fails, building ends up null. A test should check that each button places the named prefab even when the terrain slots still hold earlier values.